When a line is deleted from an order after it has gone to the kitchen, it stays in the order marked as deleted. The printed customer receipt still shows it as though it were billed. The receipt should leave deleted lines off, just as it already leaves off YonetimIksyonu lines. This should hold whether the report design uses the band1/band2 detail bands or binds the lines to the report itself.

SetXtraReportDataSourceForPrintReceipt builds the receipt's data from PosSipAna.PosSipDetaylar. It filters that collection in only one way, dropping PosSipDetayTip.YonetimIksyonu. It does this in two places. The first is the fallback, where neither "band1" nor "band2" exists and the list becomes the report's DataSource. The second is the PosSipDetaylarPrintDataSource used when the detail bands exist. Deleting a line that was already sent to the kitchen does not remove it. The line is kept with Silinmis set so that a cancel slip can be printed, so today it lands on the customer's receipt.

I am adding a !x.Silinmis condition to both Where clauses. I am not stripping the lines from the collection, because the kitchen and cancel printing still need them. The doc comment needs updating to say that deleted lines are excluded. Lines deleted while still Yeni, or never stored, are probably already dropped from the collection, so the new check only matters for lines already sent. A test should put a Silinmis line and a YonetimIksyonu line in one order. It should then check that the receipt has neither of them but still has the other lines, covering both the banded and the bandless layouts.